The error-info datatypes in elmevio.odl.intf.types.datatypes (DataErrorInfo, SqlErrorInfo, XmlErrorInfo, LocalErrorInfo) are plain immutable objects today. The generic schema runtime's accessor machinery cannot walk them or build them by name. Anything that wants to serialize, inspect or reconstruct an error value generically, such as a data transport or a diagnostic dump, has no way in. We need these variant types to be traversable and constructible through the schema accessor interfaces, the same way other schema-backed types are. That lets error information flow through the same generic paths as ordinary data.

Right now DataErrorInfo only implements ImmObject. It has tag tests and accessors (isUnknown, isFixer, asFixer, isSql, asSql and so on), static creators (createUnknown, createFixer, createParser, createSql, createXml, createLocal, createDummy) and a cached hash seeded from TYPE_HASH. The schema runtime has nothing to grab onto. There is no traverser surface, no schema reference and no name-driven way to build an instance. So any generic code that walks a value tree stops dead at an error-info field.

The need is symmetric: reading and writing. For reading, I make DataErrorInfo extend SchemaTraverser and report itself as a variant through schemaIsVariant. schemaVariantTrav returns a small ChoiceTraverser over the object. That traverser maps the active case to its variant name. For tryGetValue, it returns the payload for payload-carrying cases (fixer, sql, xml, local) and null for the bare cases (unknown, parser, dummy). This only works if FixerErrorInfo, SqlErrorInfo, XmlErrorInfo and LocalErrorInfo are SchemaTraversers themselves. So the same treatment has to land on those classes too, and probably on FixerErrorInfo in the fixer namespace, which I still need to check. I also expose SCHEMA, pointing at MetaSchemaDatatypes.SCHEMA, and TYPE_NAME so the runtime can resolve the type by name.

For writing, I add a static constructor() returning a Constr builder. Its ChoiceConstr adapter implements VariantConstr. typedVariantConstr handles the payload cases: it records the chosen index, creates the nested type's Constr and hands back that builder's untyped view. untypedVariantConstr handles the three bare cases. done() then dispatches on the chosen index to the matching create method, disposing the nested builder where there is one. dispose() on the outer Constr fails via errN if nothing was built.

I could reuse the existing create methods directly and skip a builder object. But the untyped constructor protocol is incremental. A nested payload has to be built before the outer variant is finalized, so the state has to live somewhere. A per-type Constr holding the chosen index plus one slot per typed variant is the simplest thing that fits. It also mirrors the sibling types, where SqlErrorInfo's and LocalErrorInfo's leaf variants use SimpleConstr.

The index numbering must be consistent between the two constructor paths and done(). I follow declaration order: unknown 0, fixer 1, parser 2, sql 3, xml 4, local 5, dummy 6. Typed and untyped names go to separate methods, so asking for "parser" through typedVariantConstr must throw, not silently succeed. Choosing twice is guarded by ensure(chosen == -1). Calling done() twice is guarded by ensure(resultOrNull == null). Calling done() with no choice falls to the default branch and throws. In ChoiceTraverser, an object matching no case throws as well. I leave the existing hashing and equality alone.

Tests should round-trip every variant. Traverse an instance and check that getVariantName gives the expected string. Check that tryGetValue is null for unknown, parser and dummy, and is the nested object for the other four. Then rebuild through constructor().asUntyped(), choosing the variant by name, and compare the result with the original for equality. Negative cases: unknown variant names, a typed request for a bare variant, choosing twice, done() twice, and dispose() before done(). Each should raise SchemaException.